StageMan_5 has accumulated noise that makes it harder to read and keep consistent. Several places cast values that are already the right type, one spot spells out the full UnityEngine namespace for a type used unqualified elsewhere, and the goal gauge's horizontal offset is computed straight from the screen width. The vertical gauge values, by contrast, come from the class's stored screen-size values. The goal is cleaner, consistent code where layout values derive from one source. The game should behave exactly as it does today: same spawn timing, gift rows, branch facing, goal scaling and gauge layout.

In the goal-gauge setup, lineY and headY scale off hightCnt, but lineX recomputes Screen.width*0.5f on its own and then takes 10% of it. I want lineX to use widthCnt the same way, so all gauge dimensions come from one place. This only keeps the layout identical if widthCnt holds half the screen width when this runs. That is probably the case, given the symmetry with hightCnt, but I still need to check where widthCnt is assigned and that it is set before this block.

The other edits are type noise. UnityEngine.Random.Range(0.9f, 2.5f) already returns a float, so the cast on sTime does nothing. The beyer[(int)beyerNum] indexing casts twice. Dropping the casts only compiles if beyerNum is already an int, so I need to confirm that field's type. If it turned out to be a float, removing the cast would fail to compile rather than silently change behavior, so a build catches it. The comment about beyerNum staying below 11 is still true and the bounds behavior doesn't change. letRight is an int of ±1 and converts implicitly when building the Vector2, so the (float) is redundant. Writing UnityEngine.Vector3 on the scale line is inconsistent with the plain Vector3 used right next to it for goalPosition. Random stays fully qualified because an unqualified Random could be ambiguous with System.Random if System is imported.

No other files need changes. To verify, I'd check that the goal gauge still draws at the same horizontal position on a couple of resolutions. I'd also check that gift rows still appear at beyer[beyerNum] + 50, 300 for the first row, and that branches still flip left or right at random. A successful build settles the type questions.